The HUD indicator scripts (score, arrows, wind, timer and the score board) are cluttered with noise. Every component lookup carries a needless `base.` prefix, and the scale ratios go through explicit `(float)` casts. This makes the scaling and visibility logic harder to read and to compare across the near-identical scripts. Clean them up so that they read plainly. Behaviour must not change: sizes and fonts must still scale from the 800x480 reference layout, and visibility toggling and text updates must work exactly as they do now.

In Start, indScore computes koefW and koefH by dividing the screen size by 800 and 480 through a `(float)` cast. It uses those ratios to size the GUITexture pixelInset, the 40-point font and the text's vertical offset. In Update, it toggles the GUIText and GUITexture together with indScoreKontur when sost_Object_New differs from sost_Object_Tek, and it rewrites the text from dataCentr.tekScore while the indicator is shown. Every GetComponent call is written as `base.GetComponent`. The class does not define its own GetComponent, so the prefix adds nothing.

I plan to drop the `base.` prefix and the casts, and leave all the logic alone. The casts are only redundant if screenW and screenH are floats, and that is the one real risk here. If they were ints, `screenW / 800` would become integer division. A 400x240 screen would then get 0 instead of 0.5, and 1280x768 would get 1 instead of 1.6. The comments depend on those fractional ratios, so before I touch any cast I need to confirm the field types in each script. I am not relying on the int-to-float assignment alone. The same edit has to go into indStrela, indWind, indTimer and indTabloScore, and probably into other indicator scripts built on the same pattern, which still need a look.

A check should pin down the scaling, not just successful compilation. At 1600x960 the font must come out at 80. At 400x240 it must come out at 20, with insets and offsets halved. Toggling sost_Object_New should still switch the text, the texture and the Kontur shadow together.